The recording self-test run is hard to follow and fragile. Its checks go through a local wrapper into a set of window-level validation methods, and the window also holds the logic that opens the recording test dialog. The audio mode that records both system sound and microphone has a long, clumsy name. Closing the app while the test dialog is open should always close it, including when the dialog was opened but no test was started. I want the recording diagnostics regrouped so each check clearly receives the state it needs, with the same check names and skip rules as today.

Today the recording diagnostics start by counting library entries with an empty query and enumerating capture and loopback endpoints. They then call Check with a label and a method group, or a lambda around one, for each step: RunRecordingTestUiAsync, ValidateLiveMetersAsync, ValidateSystemLiveMeterAsync, ValidateLiveMeterDeviceRefreshAsync, ValidateSettingsSaveAsync, RecordRealScreenAsync per mode, and then the cancel, draft and dark-compact validators. These methods pick up the results list, the output folder, the device arrays and the baseline count from whatever scope they can reach. That hides which check depends on what. The window file also carries ShowRecordingTestAsync, which does the whole dialog lifecycle: bring-to-front, save, clone, model, close callback, the Applied and Saved wiring, and the finally block that clears recordingTestDialog.

I'll route every check through a Test helper that takes the results list explicitly. The dialog-driven checks (audio modes, live levels, missing microphone) go onto a small suite object that holds results, the window and output, so it's clear they act on the dialog and write into the run's folder. The checks that need enumeration state take it as arguments. The meter check gets inputDevices, outputDevices and before. The per-mode recording check gets the mode, inputDevices, before and output. Profiles, stop and geometry are passed as plain method groups. I'm not folding everything into the suite object. Only the checks that drive the dialog share that state, and passing arguments elsewhere keeps each dependency visible at the call site.

The check labels stay identical, because results.json consumers probably key on them. The skip logic also stays the same. The system-tone check is recorded as passed with a note when there are no output devices. A mode is recorded as passed with "No microphone available" or "No output device available" when it needs a missing endpoint class. The only change in that loop's skip conditions is that RecordingAudioMode.SystemAndMicrophone becomes Both. That rename touches the enum and every switch, setting and localization key that refers to it, so I still need to sweep the project for the old name and check whether persisted settings serialize the enum by name.

ShowRecordingTestAsync leaves this file, and the dialog lifecycle moves to where the dialog is opened, under the name TestRecordingAsync. The close path keeps relying on that method clearing recordingTestDialog in its finally, so I'm updating the comment in CloseAfterRecordingTestAsync to the new name. The relocated code must keep the same finally order: cancel, await the run, stop the meters, clear the field. Otherwise the 50 ms polling loop never ends.

The edge case is Running. Once it stays null until a test actually starts, awaiting it directly would throw. The catch in the close path would log the exception, skip Close, and leave the window open. I'll await Running or a completed task instead. Any other place that awaits Running, such as the relocated finally block, needs the same guard.

Tests should pin the following. Opening the dialog without starting a test and then closing the window must actually close it. The full diagnostic run must produce the same check names in results.json. The mode loop must still skip correctly on machines with no microphone or no output device. The recording and cancel checks must still leave the library count consistent with the baseline they receive.